When activating diagnostics over HTTP and the connection attempt times out, the failure is logged as "Connection was cancelled" and activation appears to complete quietly. A timeout is not a user cancellation. It should surface to the caller as a real activation failure, a DiagnosticsActivationException, so that it is not mistaken for a cancel.

Right now the activation path catches every OperationCanceledException and logs "Connection was cancelled". The retry loop for the pipe connection also rethrows every OperationCanceledException as if it were cancellation. A timeout that fires through a linked or internal token therefore lands in the same bucket as the caller cancelling. ActivateAsync ends up quiet when it should fail. I want to filter these catches by their source. The outer catch should only treat it as cancellation when the caller's cancellationToken or the pending CTS has fired. The pipe retry catch should only rethrow when cancellationToken is cancelled.

Any other OperationCanceledException, such as one coming from the linked timeout, then falls through to the existing failure handling. I assume that handling raises DiagnosticsActivationException, though I still need to confirm that path. I prefer exception filters over inspecting the exception's token, because the linked CTS hides which source fired.

The HTTP timeout test has to change to match. It should assert that ActivateAsync throws DiagnosticsActivationException. It should still see at least two "Retrying" logs and exactly one "timeout reached" log. It should stop expecting "Connection was cancelled".